On the brake settings page 2 (screen 07), the ordinary vehicle's main brake lock check box can take the cursor, but pressing OK does nothing, so the setting cannot be changed from this screen. It should toggle with OK like the neighbouring items, and the choice should be stored when 確定 is pressed. An automated test should guard this.

Right now the input dispatch on that screen has no entry for the "10" position. The comment there says so outright: the ordinary-vehicle main brake check box can receive the cursor but cannot be toggled. I want to add an entry that mirrors the one for "11". In easy mode it returns early unless ロック.総和.主ブレーキ.許可.簡易 is set. On OK it flips pictureBoxNorMain.Image between ElementI.CheckON and null. Reusing that pattern, rather than writing special handling, keeps the easy-mode rule and the image-as-state convention the same as the other boxes. Saving probably already reads pictureBoxNorMain when 確定 is pressed, but I should check that.

For the test, I open settings, go to Brake2S, move right, press OK, then go to 確定. It should assert that the deserialized Brake2Setting has 主ブレーキ.許可.有無 flipped from its starting value. That way it passes whatever the stored default is. Because the test writes to the real settings file, the finally block has to restore the file text and the in-memory flag, and clear SSelecter.ChangeFlg so later tests start clean.